The scene that the test harness builds has pools of opponents, turbos, coins and ramps, but nothing ever puts them on the road. A race in it is an empty road, so traffic, pickups, slipstreams and ramp jumps cannot be exercised or checked. The built scene should populate the road the way the game does during a race: traffic ahead of the player, coins and turbos to collect, an occasional ramp. Taking a coin or hitting a ramp should have its effect, and colliding with traffic should play out sensibly. The screen dump should then show those objects.

Right now BuildPools makes an opponent with a bare Slipstream child and a boss, and registers pools for them, for turbos, coins, ramps and reductives. The Coin and Ramp triggers are plain prefabs with no behaviour. Each theme gets two road blocks that are empty prefabs. No object in the scene asks the pools for anything, so once the race starts the player drives alone. The pools themselves are fine; the missing piece is something that spawns from them, plus the parts those spawned objects need in order to work.

The spawner is a new component that reads a list of SpawnObj entries, each with a type, an amount and a distance range. I create it in BuildPools and give it a default list directly. Its start-race handler calls initSpawn on spawnList, so the list has to be set before the race even if no InitializeSpawn event comes. The entries are Opponent 6 at 25–50, Opponent_Slow 2 at 80–160, Turbo 2 at 60–120, Coin 6 at 20–40 and Ramp 1 at 250–400. The spacing keeps coins and traffic frequent and ramps rare. Boss and Reductive stay out of the list, since they are probably brought in by other game logic rather than by distance.

Coins and ramps need their trigger behaviours. CoinTrigger raises OnTakeCoin with its own object, which the spawner releases, and RampTrigger raises OnJumpRamp. Both test the Player layer, so they only need to be added as components to the existing Trigger calls. The Slipstream marker is the fragile part. ItemSlipsteam now takes a MeshRenderer in Awake and swaps activeMaterial and inactiveMaterial in UpdateMaterial. Without a renderer on the object, StartItem would fail on the first spawn. I could guard the null in ItemSlipsteam, but the test scene should carry what the real prefab carries. So I add a MeshRenderer and two named materials, and place the marker 4 meters behind the car, where a slipstream sits.

The other additions answer how traffic behaves. The player and opponents get a mass of 1000. With the default mass, a collision would probably fling the bodies around more than the game intends. The player's Y position and rotation are already frozen, but a light body would still be pushed hard in X and Z. The player's legacy Animation gets an empty "Hit" clip of 0.5 seconds. When the player is hit, something probably plays that clip by name, and a missing clip would only warn or fail. I still need to check exactly where that name is used.

The spawner's lane changes have traffic move between lanes, and the traffic should see rails as the road's edge. So each block gets two box colliders at x −5 and 5, 1 by 2 by 100, centred at z 50 so they span the 100-meter block. They go on the Opponent layer. I infer that the opponents' lane checks look at that layer, and that still needs a look so the rails are not ignored. One edge case: the rails also collide physically, so an opponent pushed sideways should stop against them rather than leave the road.

For the checks, the dump in Show now lists each active on-road object by its lowered type name with its position. It tracks objects through SpawnFreeObj and ReleaseObj. A test should start a race, run some frames, and assert that opponents and coins appear ahead of the player within the spawner's distance window. It should also check that driving through a coin removes it from the dump, that the count of any type never exceeds its amount, and that ending the race clears every road object. A slipstream check should confirm that the marker starts hidden while the turbo is on.